Several places in the character code still assume the player is the character at index 2 in Main.Characters. They cover report notifications, game-over handling and clearing murder state. If the player ends up in a different slot, these go to the wrong character. Messages such as "X got a report from Y" or the cleared message line can land on an NPC. The victim "It's terrible." check can look at the wrong character's death. Game over can clear the wrong character's murder number. Player-specific behaviour should follow whichever character is the player.

Right now this file reaches for the player with the literal index 2. When a report reaches a character and murderNo2 is set, the notice goes through Main.Characters[2].showMessage. The type 0 arrival branch checks Main.Characters[2].isDead before saying "It's terrible.". In the arrested game-over path and in GameOver2, the message line is blanked through Main.Characters[2]. GameOver2 also calls clearMurderNo(2). Elsewhere in the same class the code already uses playerNo, for example the CharNo != playerNo check in the bag-handling code. So the hardcoded 2 is an older assumption that probably only worked because the player usually spawns in that slot.

The fix is to put playerNo everywhere this file means "the player". I'd rather not add a helper or cache a player reference. playerNo is already the convention the class uses, and a plain substitution keeps each branch's logic the same. The same literal 2 appears in other partial files of Character: the straddle reset, the hit handling that bumps emotion and clears murder state, the Sakura reinforcement message, the name lookup with Anbumask, the bag transfer, the nearest-lookup and water-shadow code, and the warning UI check. Those need the same change so the player index is consistent everywhere.

One thing to watch in the hit handler: a check like `no2 != playerNo` nested inside `no2 == playerNo` becomes always false once both use playerNo. I'll leave that alone here, but it probably needs a look later. A test should put the player at an index other than 2 and check three things. Report messages should reach that character. GameOver2 should clear murderNo for that character and no one else. The type 0 "It's terrible." line should depend on the real player's isDead.